Two file-helper problems need fixing. First, asking for a file name inside a folder when the name carries a subfolder, such as "s\g.txt", only works if the base folder is missing. If the base folder exists, the subfolder is never created, so writing to the returned path fails. When an index is added to avoid a clash, the subfolder is also dropped from the result. Second, renaming a file deletes the target before copying. If the source is missing, the existing target is lost with no error. Both should leave the caller's files intact and in the right place.

Right now GetFileNameInFolder only enters its folder-building branch when Directory.Exists(Folder) is false. That branch, per its comment, takes the subfolders from FileName and skips the last segment because it is the file. So the subfolders of FileName are created only as a side effect of the base folder being absent. Once the base folder exists, a name like "s\g.txt" skips the branch entirely. The returned path points into a directory that is not there, and the first write throws.

I widen the condition so the branch also runs when FileName contains a backslash. I considered creating the directory separately at the end, but the existing branch already walks FileName's segments for exactly this purpose, so reusing it keeps one place that builds directories. I still need to check that the branch behaves when the base folder already exists. Creating an existing directory should be harmless, but I want to be sure nothing in there assumes the base is new. The check looks only for a backslash, matching how the segments are split; a forward slash is left as it is.

The AddIndex loops have a related defect. newFileName is built from Path.GetFileNameWithoutExtension and Path.GetExtension, and both discard the directory part of FileName. The loop then combines only the base folder with newFileName, so an indexed name for "s\g.txt" lands in the base folder as "g1.txt". That is the wrong place, and the File.Exists test runs against the wrong file. Adding Path.GetDirectoryName(FileName) as the middle part of Path.Combine fixes this. For a plain name like "g.txt" that part is an empty string, so Path.Combine gives the same result as before. The same loop pattern appears in two more methods further down, built on fullUserDataPath and on folder. I apply the same fix in all six loops so the helpers agree.

RenameFile calls GetFileName(pathNew, true), which by its own comment deletes the new name up front so that File.Copy does not fail on an existing target. If pathOld does not exist, File.Copy then throws. The catch swallows it, and the caller has silently lost whatever was at pathNew. The fix is to stop deleting first: I call GetFileName(pathNew, false) and let File.Copy overwrite. Now a failed copy leaves the target untouched, and File.Delete on the old file runs only after a successful copy. Errors are still swallowed; changing that would affect every caller and is a separate decision.

The edge cases to keep in mind: a FileName with no directory must give the same path as today in every method; a nested name like "a\b\c.txt" should get all of its levels created; and renaming onto an existing target with a valid source must replace the target.

The tests should pin three things. A GetFileNameInFolder call with "s\g.txt" and Exists.None against an existing folder must return a path that can be written, ending up at folder\s\g.txt. The existing AddIndex assertion, where "g.txt" yields g1.txt, must still hold. A RenameFile from a missing source onto an existing "j.xml" must leave "j.xml" present. An AddIndex case with a subfolder would also be worth adding to confirm the index stays inside the subfolder.